Calling TerminateThread while another thread calls Initialize on the same BtBarcode can leave the decode and disconnect workers in a bad state. The stop path can end up killing the workers the new Initialize just started, while the old workers keep running on the previous handle. Two overlapping Initialize calls can also each start their own workers. Stopping and starting the workers should be safe to call from different threads: at any moment there should be at most one decode worker and one disconnect worker, and stopping should always act on the workers it actually found.

Right now TerminateThread checks m_bThreadIsRunning, clears it, then calls m_threadHandler.Kill() and m_thread.Abort(). It does the same with the second set of fields for the disconnect worker. The comment even says the flag is cleared before Kill so that a concurrent Initialize can start a new worker. That is the problem. Once the flag is false, Initialize can see it, build a new BarcodeThread, and overwrite m_threadHandler and m_thread before TerminateThread reads those fields. Kill and Abort then hit the fresh worker, and the old one is never stopped. The check-then-set in Initialize is also unguarded, so two callers can both see false and both start a worker, and one of them is lost from the fields.

I'll add one private lock object to the class and hold it around the whole check, update, Kill and Abort sequence in TerminateThread, and around both start blocks in Initialize. Reordering the flag write to after Abort doesn't close the window, because the fields are still read and written without any ordering between threads. Copying the handler and thread into locals first would stop the wrong worker from being killed. But old and new workers could still run side by side on the native handle. An interlocked flag guards only the flag, not the fields it protects. One lock across both workers is simple, and these calls are rare, so contention doesn't matter. The native open stays outside the lock, so a slow connect doesn't block a stop.

Holding the lock while calling Kill and Abort carries some risk. If either worker or its callbacks, Decodefunc and Closefunc, can call back into TerminateThread or Initialize from the worker thread, that thread does not hold m_lock, so the lock's re-entrancy on the same thread does not help there. But anything that waits on another thread that itself wants m_lock would deadlock. That still needs a look in BarcodeThread and DisconnectThread. Abort probably does not wait for the target to finish, but if the target is inside a native call it may take effect late. That shouldn't block us here. m_thread3 and m_bThreadIsRunning3 aren't handled by these two methods, and I should check where they are started and stopped.

A test should run Initialize and TerminateThread concurrently many times. After each round it should check that at most one decode worker and one disconnect worker are alive, and that the live ones are the ones held in the fields. A second test should fire several Initialize calls at once and check that exactly one of each worker starts.